Lambda parameters and fields across the tour launcher and gateway code carry placeholder names that describe the type, not the meaning. Examples are spectator1, vector3, vector2, v2, api1, tuple1 and tuple2, and fields called point or points that actually hold subscriptions. This makes the minimap mapping and the subscription handling harder to read and review. Rename them so each name says what the value is, such as a world position, a minimap point or a subscription. Behaviour must stay exactly the same.

In the minimap mapper, the marker observers poll the spectator with ObserveEveryValueChanged. The selector parameter is named spectator1, and the emitted value is named vector3 in the position handler. In the IndirectShot pipeline, the incoming minimap point is called vector2. It is turned into a world-space Vector2 held in a throwaway local u. The next Select then names it v2. None of these names says whether a value is a world position or a normalized minimap coordinate, and that distinction is exactly what this code converts between.

I'll rename them to say what they are. The polled object in each selector becomes observed. The emitted value becomes position. The minimap input becomes minimapPoint. The world point in the tuple becomes point. I'll also return the new Vector2 directly instead of going through u. I'm keeping rot, which is already clear enough, and I'm leaving the Item1 tuple access alone. This is purely a naming change, so the arithmetic must not move. The delta from startPosition, the division by basis on x and z, and the reverse mapping startPosition plus minimapPoint times basis all stay as they are.

The same pattern shows up elsewhere, so I'll apply the same conventions there. The token observer in the gateways uses api1. The click forwarding uses v2. The pattern-match variables in the estate sync code are tuple1 and tuple2, and they become synced and unsynced. The IDisposable fields named point or points become subscription-style names. Where the value is ignored, as in the RawPoint handler, I'll use a discard. No test should change meaning, and existing minimap mapping behaviour should still pass untouched.